When importing an address book from a CSV file, the address book creation time is written to the settings even if the import fails partway. The settings then claim an address book exists from a file that was never fully imported. The creation time should be recorded only when the import finishes. The busy state should still clear and the list still reload after a failure.

Both import commands currently call the import inside a try block and put everything else in the finally block. The first one calls ImportAddressAsync, and a comment there already says the time is saved even when the import throws. The second calls ImportYuseiAddressAsync. The finally block reads the CSV's FileInfo.CreationTime, reloads Settings, formats the time into AddressBookCreationTime, saves the settings, clears IsBusy and calls LoadDataAsync. So a failed import still saves a creation date, and the UI reports an address book that is really partial or stale. The fix is to move the FileInfo read and the load/set/save of Settings into the try, right after the awaited import. Only IsBusy = false and LoadDataAsync stay in the finally. A catch that skips the save would also work, but it would swallow the exception or need a rethrow, which changes error propagation. Reordering keeps exceptions flowing as they do now.

The comment in the first command has to be rewritten to match the new behavior. One edge case: if saving the settings itself throws, the finally still clears busy and reloads. LoadDataAsync stays unawaited in both commands, as before. A test should make the import throw and check that AddressBookCreationTime is unchanged, IsBusy is false and the list reloads. It should also check that a successful import stores the file's creation date in yyyy/MM/dd form.